The scripted finger that plays levels without a device falls short in a few ways. Drags always start at an object's centre, so handles that turn about their centre cannot be turned. A drag that runs past the screen edge reports a pointer position off the screen. Each step is exactly a thirtieth of a second, so timers reach round targets like a sixth of a second exactly, which a real device never does. The status line also hides which inventory item is selected. The host's drag command should accept an optional start offset: `drag NAME DX DY [FROMX FROMY]`.

Right now `press` holds the button at a point for two frames, then moves in ten equal steps to `at + move` and releases. `drag` always passes the object's screen point as `at`, so the press lands on the object's centre. For a handle that turns about its own centre, a press there sweeps no angle around it, and the finger cannot turn it at all. I'm adding optional `fromX`/`fromY` arguments to `drag` that shift the press point. They default to zero, so existing callers keep pressing at the centre. A caller can then press off-centre and sweep the finger around the pivot.

Once presses start away from the centre, the moves can easily run past the screen edge. `Input.mousePosition` would then get coordinates a real touch could never report. I'll clamp every position set in `press` through a small helper that keeps x in 0 to `Screen.width - 1` and y in 0 to `Screen.height - 1`, and zeroes z as `screenPoint` already does. Clamping the start point as well covers an offset that starts off-screen.

`FrameTime` is 1f/30f, which steps exactly onto a sixth of a second every five frames. Any level logic that compares accumulated time against such a round target can pass in the harness and still misbehave on a device with uneven frame times. I'd rather not randomise frame lengths, because that makes runs irreproducible. A fixed 0.034 stays close to 30 frames a second, and that rate probably doesn't land exactly on quarters or sixths, so boundary handling gets exercised deterministically.

`status` lists the inventory but not the selection, which matters when following item-use steps. I'll bracket the entry whose position equals `CameraControls.selectedItemIndex`. I use the list's count before each add as the index, so empty "-" slots keep their places. The host's command parser needs a six-word `drag` case, and its usage text and doc comment need the optional FROMX FROMY. Tests should pin down three things: an off-centre drag around a turning handle changes its angle, the status line brackets the selected item, and a drag pushed past the edge leaves the pointer on the screen. Existing tests that depend on exact frame counts probably need a look under the new step.